The endless sniper round has no real test coverage. Its only test is a debugging trace. It replays a command script from a fixed temporary path, prints camera, raycast and zombie state, and asserts nothing, so it cannot catch a regression and fails on any machine without that file. I want self-contained tests that pin the round's behaviour: a kill being counted and paid, armour and death ending the round with a reward, wave scaling, generators finishing, ammo and reloading, buying ammo, and a zombie's attack cycle. This lets changes to the mode be made with confidence.

Today the class holds a single test, Debug1. It creates a Host, refreshes GameSetting, loads "endless_sniper" and feeds it lines from "/tmp/i3/round.txt". Around "press Fire" and "untouch" commands it writes camera position, a layer-21 raycast, every layer-21 collider, and each zombie's hp and FSM state to an ITestOutputHelper. It stops at "click Reload". It was clearly a tool for finding out why shots missed. It depends on an external script, it verifies nothing, and it should go, along with the Xunit.Abstractions dependency.

I want short, independent facts instead of a replayed script. The common need is a round started from a fresh save, with a chance to change the save before the scene loads: armour equipped, a golden clip, little cash, a different carried ammo count. I'll give that a single helper. Many rules are easier to check without wave generators spawning zombies on their own schedule. So the helper can optionally empty the Story's EndlessSniperSFSM event list right after load, before the first frame. Properties for GameSetting, the EndlessSniperController found by name, and its current weapon behaviour keep the tests readable.

The end-to-end test aims, fires until the first kill, and asserts what follows from it. killZombieNum is 1, headShotsNum is 2, three rounds are left in the clip, the kill label reads 0/1, and cash is 1000 plus 100 plus 200. Armour gets its own test with item "300001". Three hits of 30 empty the proof points and leave 70 hit points, and the sliders show 0.7 and 0. A 70-point hit from the left then ends the round. After four seconds the scene is "endlessSniperScore", the MissionReward reports wave 1 and lostHP 106, and deaths is 1.

The wave formulas are pure functions of the private wave field. Loading a whole scene per wave would be wasteful, so a bare EndlessSniperSFSM set through reflection is enough. A theory over waves 1, 10, 30 and 100 checks the generator count, spawn gap, hp and attack rates, wave exp and cash, and the static fWaveResource and fWaveExp. Wave 100 matters as an edge, because the gap drops to 0.001 there.

The generator test covers the subtle rule: a generator is not done when its zombies die early. It is done only once all of them have spawned and died, and it fires OnEventDone exactly once. The ammo test covers the split between clip and carried ammo, a partial reload from a small reserve, and running dry. At that point showLuckAmmo is set and saveWeaponAmmo writes 0 back. Buying ammo is a theory over its four outcomes. It succeeds with enough cash. It is refused with 99 cash, with golden clip "500001" equipped, or with 999 rounds carried. Each case checks restAmmo, cash and the -100 flying label.

The zombie test drives a loaded nan_jiangshi close to the player. It walks through Prepare, Attack and Reload and checks that damage lands once per swing, not every frame. It then checks the flinch into "hit" and back out. A head hit at half hp kills, counts as a kill and a headshot, disables the body collider, and destroys the object after about three seconds. This test probably depends on the attack clips carrying an "attackTarget" event, so the animation timing elsewhere needs a look if it fails there.